The statistics polling loop uses a local called `period2`, a name that says nothing about its role. The same kind of placeholder naming shows up in the quick-report code. Readers should be able to see at a glance what each variable holds, without the behaviour changing.

In the statistics client, a local starts at StatisticsFirstRequestPeriod and drives Thread.Sleep before each GetStatisticsChunk call. After each sleep it steps to StatisticsSecondRequestPeriod and then to StatisticsRegularRequestPeriod. The comment explains why the second-period check comes before the first-period check. The variable is called `period2`, which reads like a leftover and could be mistaken for the second period itself. I'll rename it `pollingPeriod` and leave the checks, their order and the comment exactly as they are. The ordering is the subtle part, and a rename must not disturb it.

This is purely a rename, so no logic changes. A test, if there is one, should still pin down that the sleep sequence is first, then second, then regular. The quick-report handler has the same problem with `result2`, which holds the delegate's report data. I'll rename it `reportData` at the same time for consistency.